Several local names in this form say the opposite of what they mean or nothing at all, which makes the blocked-number and provider code easy to misread. When saving scheduler numbers, a flag called "block" is true when the number is actually allowed. When adding a blocked number, a flag called "in date" really means "not already listed". The copy bound to the provider combo is named `xx`. One step also assigns a table that is overwritten immediately. Please make these names say what they mean and drop the useless step, with no change to behavior.

In the save path for scheduler numbers, each mobile number is checked against `lstSchedulerBlockedNumbers`. The flag `blnIsBlock` starts true and is set false when an exact string match is found. The insert runs only while it is still true. So a true value means "not blocked, go ahead". The comment above it even has to explain that. The two handlers that add numbers to the scheduler and normal blocked lists have the same kind of problem. There `blnIsIndate` starts true and goes false when the typed number is already in the list. The add to the list box and the `InsertBlockedList` call happen only when it stays true. Nothing in that logic relates to dates.

The fix is to rename, not to invert. I could flip `blnIsBlock` so that it means blocked and negate the condition, but that would touch the control flow for no gain. It would also risk a missed negation. Naming it `blnIsAllowed` matches the initial value, the assignment and the `if` exactly. I'll update the comment so that it names the new flag. For the add handlers, `blnIsNew` describes the state directly: true until a match is found. These are plain locals inside their methods, so renaming them can't reach anything outside.

In the state/provider grid setup, the copy of `dtstatesandprovider` exists only to feed `cmbProvider` through a distinct `ToTable` on "ProviderName". Calling it `dtproviders` says that. In the provider filtering further down, `dt1 = new DataTable()` sits right between copying the filtered view into `dt` and reassigning `dt1` from `dt.DefaultView.ToTable(true, ...)`. The fresh table is never read, so dropping that line removes noise. The data source still comes from the filtered copy in `dt`, as the existing comment says. The duplicate-removal loops in the related form use `value` and `value2` for mobile numbers. Renaming those to `mobileno` and `nextmobileno` keeps the naming consistent across these screens.

What to watch: every use of each renamed local has to change together, including each `if` that tests the flag. A stale reference would fail to compile, so that part checks itself. The comment text that mentions the old flag name must follow too, or it will describe a variable that no longer exists. I'm deliberately not touching the exact-string comparison or the ten-character length rule. They're out of scope for a naming cleanup.

Tests should confirm that behavior is unchanged. Saving scheduler numbers where one matches a listed blocked number exactly should skip only that one. Adding a number already in either blocked list should not add it again or call `InsertBlockedList`, but the box should still be cleared in the scheduler case. The provider combos should still list each provider once after rebinding, and after filtering by state.